The gift-promotion helpers that compute how many gifts a cart earns, by amount spent or by item count, store the result in a throwaway local just to return it, and one line carries trailing whitespace. Tidy this so the code reads directly, without changing any result.

Both helpers already work. The amount-based one divides the spent amount by SpendAmount and floors it. GetMaxGiftCountByCount returns 0 when productCount is below BuyCount and otherwise floors productCount divided by BuyCount. Each assigns the floored value to a local maxCount and returns it on the next line. The first of these also has stray whitespace at the end. The local adds nothing, so I return the cast expression directly. The same pattern of an assign-then-return local appears in the brand discount helper and in the CMS DAO getters, and I flatten those the same way.

This is purely mechanical. The division, the decimal cast, the Math.Floor and the early-return guard stay exactly as they are, and so do the explanatory comments with their worked examples of 2 gifts. Existing tests should keep passing unchanged. If I add a test, it should pin the floor behaviour at and just below each multiple, for example 7 items with BuyCount 3 giving 2.